The parameter validation routine on the parameter editor's collection now needs an extra argument, so the meter configuration window no longer builds. Loading a meter's AFB parameters must still validate inputs exactly as it does today.

In the meter configuration window there are two load paths. The first sets up the metercorrection dispatcher, and the second calls InitAFBManager and builds the AFB path. After that, both call parmEditor.InitParmEditor, then parmEditor.Parms.VerifyValidInputs() with no arguments, then ValidateParameters, SetupTestModes and UpdateReadEnableUsers. VerifyValidInputs is probably getting a new parameter that lets some callers pass extra context. These two callers have nothing to pass, so I give them null and keep the surrounding sequence as it is. I still need to check that VerifyValidInputs treats null as "no context" and does not dereference it.

An optional default value on the method would have avoided touching any callers. I prefer an explicit null, because every call site is then a visible decision. The parameter editor's own calls after edits, template loads and copies need the same null update. A test should load a meter through both paths and confirm that validation results are unchanged and that null causes no exception.